After the HOS audit's server update builds summaries for every driver, the shared calc-engine summary is left holding the last driver's values. The screens then show the wrong person's hours. Once the update finishes, the current user's summary should be back in place.

Right now CreateSummariesToSend loops over the target users and calls CreateCalcEngineFor for each one. As a side effect, that call writes the user's summary into the shared CalcEngineSummary, and the next line reads it back from there. The old comment already admits the leftover: after the loop the shared summary holds the last user's values. Since the cached engine belongs to the current user, the screens end up pairing the current user's engine with someone else's summary.

I don't want to untangle CreateCalcEngineFor from the shared state here. That coupling is probably relied on elsewhere. So I'll capture this.CalcEngineSummary before the try block and assign it back after the try/catch, before returning. Because the restore sits outside the try, it also runs when an exception is logged partway through the loop. The test should put a known summary into State under StateConsts.CalcEngineSummary, run PerformServerUpdate, and assert that the very same instance is still the controller's CalcEngineSummary.